The orthogonal router exposes its configuration and entry points only through opaque names such as vmethod_2, vmethod_3, vmethod_4, vmethod_6, vmethod_10 and vmethod_11. Call sites in the node spacing stage and the orthogonal edge layout cannot be read without looking up each method. Each of these methods should get a name that says what it does, with no change in behaviour, so the layout pipelines are easier to maintain.

Today NodeSpacingStage builds an OrthogonalRouter and passes passCount through vmethod_6. Depending on styleMode, it sets a ranker or placer through vmethod_3 and an EdgeRotationPass through vmethod_4; for other style values neither is set. It then passes the shape graph through vmethod_2, the invert flag through vmethod_10, and calls vmethod_11 with a fresh node map to fill positions. OrthogonalEdgeLayout follows the same sequence. From how each is used, I name them SetPostProcessMode, SetAligner, SetPlacer, SetShapeGraph, SetInverted and ComputePositions. I rename the methods at their declaration rather than adding wrapper methods, because wrappers would leave both sets of names callable and keep the confusion.

This is a pure rename. The call order, the arguments and the switch cases that leave aligner and placer unset all stay as they are. The router's declarations and any overrides, since these look virtual, have to be renamed together, and other callers probably exist and still need a search. The existing layout tests should pass unchanged. A regression check that compares node positions before and after the rename for each style would confirm that nothing moved.